The variable holding the HID device paths found during the USB port scan is named as if those paths were only for state downloads. It actually covers every HID device matching the vendor and product IDs. The misleading name makes the connection discovery code harder to read and maintain, so it should say what it holds.

In the port search, the code calls Hid.GetDevices with vendor ID 0x266B and product IDs 0x0D00 through 0x0D04. It stores the result in stateDownloadDevicePaths, then adds each path as a ConnectionType.USBHid connection unless `connections` already holds it. Nothing here limits these devices to state downloads, so the name claims a purpose the code doesn't have. I'm renaming it to hidDevicePaths, which matches the "Search HID USB ports" comment and the connection type it feeds. The same cleanup is also renaming the progress variable oldlength to progressMinimum in DownloadFile and the upload path, since that value is only ever the progress minimum passed to FileProgressEventArgs.

The variable is local and used only in the following foreach, so renaming it is all the change needs. The device IDs, the duplicate check and the AddConnection call stay exactly as they are. Behaviour doesn't change, so I need no new test. An existing test of connection enumeration, if there is one, should still produce the same USBHid entries.